When the PDFCreatorServer service fails to start, the server GUI tests cannot check what the user sees. They need a failing service and a dispatcher that work with background work. Then a test can pin down that clicking "start service" ends in an error message on the window's thread instead of failing silently.

The test doubles are too simple for this. QueuedDispatcher keeps a plain Queue<Action>. BeginInvoke enqueues with no lock, and RunPending loops while Count is above zero. That is fine as long as everything runs on the test thread. But the start command probably does its work in the background and posts the failure message back through BeginInvoke. The test then has to call RunPending repeatedly inside TestEnvironment.WaitFor while another thread may be enqueueing. So I'm guarding the queue with a lock. RunPending will take one action at a time through a small helper that returns null when the queue is empty. I don't want to hold the lock while an action runs, because an action may itself call BeginInvoke.

ServiceControllerFake always succeeds right now. I'm giving it a Fails property. When it is set, Start still records "Start" in Calls and then throws InvalidOperationException before changing Status or raising StatusChanged. The new test should build the shell with a failing fake, execute StartServiceCommand, and pump the dispatcher until a request is raised. It should then assert that exactly one MessageInteraction is raised, with MessageIcon.Error and the StartServiceFailed translation text.